When I view a customer's history from the customer info menu, the search and history windows open modally and lock the menu until I close them. I want both windows to open beside the menu and stay open, so I can keep working while reviewing the history.

Right now btnViewHistory_Click builds a CustomerSearch before the Try. After SelectCustomer succeeds it sets objConfiguration.EditFormName to "CustomerInquireInv" and calls ShowDialog. That blocks until the user closes the search, and the Finally clears the name and disposes the form. The modal call is what ties up the menu. I'll switch to Show so the search, and the history it opens in CustomerSearch_Load, stay open next to the menu. A modeless form must not be disposed in Finally, so that Dispose goes, and the search should then be created only once a customer is chosen. Clearing EditFormName in Finally still works: the history is probably opened during Load, which runs inside Show, so the name has done its job by then and the next search opens alone.

The test can no longer handle the forms in a dialog callback. After pressing the button it should find the open CustomerSearch and CustomerHistory, check the title and the grid rows for U27A, and check that EditFormName is empty. Then it closes both forms in a Finally block.